The form update handler leaves its COM form reference alive after every update, whether or not the update succeeds, so references pile up in the client across repeated saves. The form should be released once the update finishes, on both the success and the error path.

Today the handler loads tempUdo into tempForm, then calls Freeze(false) in the try block. If loading throws, the catch block unfreezes the form, shows the update error on the status bar and registers the exception. Nothing ever releases tempForm, so each update leaves a COM reference behind. The neighbouring ComplaintGroup handlers have the same gap, and I am fixing them the same way.

I will add a finally block that does only one thing: call ReleaseComObject on tempForm. I could move the unfreeze into the finally as well, but I am leaving Freeze(false) where it is in both try and catch. That keeps the current ordering, where the form is unfrozen before the error is shown. The comment claiming there is no finally block becomes wrong, so I will reword it to say the finally block only releases the form. tempUdo stays unreleased.

There are two edge cases to check:
- tempForm is set in OnFormDataUpdateBefore. I still need to see how the release behaves if it is null.
- The field keeps pointing at a released object afterwards, so nothing should touch it again before the next assignment.

A test should pin down three things: the release happens exactly once on the success path, it happens exactly once on the exception path, and it comes after the unfreeze.